The painting code for this gradient bar control creates a new Pen, SolidBrush and Font on every paint and never releases them. GDI resources pile up while the control repaints and are left for the finalizer. Each paint should release what it allocates, without changing how the bar, caption or midline look.

The paint routine draws one vertical line per entry in gradient, and each line gets a fresh Pen wrapped around a fresh SolidBrush. It then draws the value/100 caption with a new Arial 8 Font and another new black SolidBrush, and draws the midline with yet another Pen and brush. None of these is disposed; only g is. With one column per gradient segment, that is many undisposed GDI objects on every repaint. I build each segment's Pen straight from the colour rather than through a brush, and dispose it right after its DrawLine. For the caption I create the Font, draw with the shared Brushes.Black, and dispose the Font after drawing. The midline uses Pens.Black. The stock Pens and Brushes objects are shared and must not be disposed, so they get no Dispose call. I could cache pens or the font in fields instead, but the gradient colours vary per segment, so disposing locally is the simpler fix.

The same leak pattern probably exists in other owner-drawn controls, such as per-item SolidBrushes in OnDrawItem and images loaded from file before resizing, so those need the same treatment. A test can at least check that repeated repaints render the same pixels. Leak checks through GDI handle counts are probably too platform-specific to rely on.